Code that needs a definition's family reaches it through an unclear one-letter member, y, after casting to EntityDefinitionBase. The requirement-family filter and the cached offer-by-family lookup use it, as do several view and model classes. That makes the family checks hard to read and review. The family should be read through a property with a meaningful name, with behaviour left exactly as it is.

Two places in this file read the family through the member y on EntityDefinitionBase. The requirement check skips any requirement whose family is not in requirementFamilies, unless that array is empty. The cached offer list keeps only the OwningOfferDefinitions whose own family equals the requested one. Both are plain equality or containment tests on the family value. I am pointing them at the readably named Family member and leaving everything else alone. The early stop on the first unmet requirement stays as it is. So does the cache that is filled once per id and never refreshed.

Because the member is shared, every reader must move in the same step or the build breaks. That includes the state, progression and barrier requirement checks, HarvestBuildingItem's offer lookup, the construct and produce guards, and the fortune-wheel offer search. I should probably grep for any remaining .y reads on EntityDefinitionBase. Tests should pin down two things. An empty family list still checks all requirements. The cached list is still filtered by each owning offer's family, not by this definition's family.